Report generation has several small mistakes that give wrong or broken output. When a text holds several bracketed placeholders, the type check looks at whichever property was fetched last, even if that placeholder did not resolve. A legend taken from one view's drawing carries over to later drawings whose views have no legend of their own. A null tube list from the views makes the count code fail instead of falling back to the whole layout. Project variables with a "JOB INFORMATION." prefix only resolve if the prefixed key also exists. Each case should behave as its comments intend.

In the placeholder loop, customProperty is probably reassigned on every match, while success only records that some match resolved. The type check after the loop, which decides for example whether the text becomes an image, then uses whatever property came from the last match, even one that was skipped. I will keep the last property that was actually substituted and put it back into customProperty before the check. That way the existing check and its image rule keep working without being restructured, and the comment should say "last resolved placeholder". A test should use an unresolved placeholder after a resolved image placeholder and expect the image to be used.

In the drawing loop, legend is overwritten whenever v.Legend is non-null and is never restored, so every later drawing inherits it. I will capture the incoming legend before the loop and fall back to it in an else branch, so each drawing sees either its own view's legend or the original one. The stale-recalculation logic that follows then runs against the right legend. A test should cover two drawings where only the first view has a legend.

For the tube counts, the comment already promises a fallback to project.Layout.GetAllTubes() when the views yield nothing. collectTubesFromViews can probably return null, and Count on null throws, so I will treat null the same as empty. Whether it really returns null still needs a look, but the guard costs nothing. In the "PRJ" case, ContainsKey uses the uppercased name with the prefix, while the indexer strips "JOB INFORMATION.". A prefixed name therefore returns null even when the stripped key exists, and it can throw if only the prefixed key exists. Stripping the prefix in both places fixes both. A test should show that a prefixed name resolves to the stripped key's value.